Writes to the database through bbDBCommander pass different update modes in different places. This file uses Auto. Other objects use Standard, NoCheck, OnlyChanged, UpdateAll or MODE_INSERT_KEY_UPDATE. Because of that, rows saved by driver-inspection records, drivers, data blocks, binary data and documents are not handled the same way when inserted or updated. In particular, the record's change date is not reliably marked. Every insert and update in these objects should record the data change the same way, so that anything relying on changed-row tracking sees all of these writes.

In bbKONTROLARIDICI, every write passes DBII.bbDBUpdateMode.Auto. That covers the Update of CAS filtered by ID_KONTROLA, Insert, UpdateWithParams, the update after copying driver fields such as DATNAROZ and TELEFON, and the update of an existing row before UpdateRidicInfo. Sibling objects each chose their own mode: NoCheck in the inspection object, OnlyChanged for drivers, Standard for databin, MODE_INSERT_KEY_UPDATE for data blocks, UpdateAll for documents. What these modes do beyond their names lives in the DB layer, which I should still check. The names suggest they do not all stamp the change date, and that gap is the problem.

The fix is to pass bbDBUpdateMode.MarkDatChange at every one of these call sites. The alternative would be to change what Auto or Standard do inside the commander, but that would silently affect every other caller, including ones not meant to change. Replacing the argument at each call site keeps the scope explicit. The calls, their conditions and their order stay as they are. That matters for bbRIDIC, where DeleteCascade must still run after the two repointing updates. It also matters for bbDATABLOCK, where each data row is stamped with ID_DATABLOCK after the insert.

I still need to check a few things. The bbRIDIC comment "Only rows that still change are written" was tied to OnlyChanged, so I must verify whether MarkDatChange keeps that filtering or whether the comment needs revising. bbDATABLOCK reads the key back after the insert, and that has to keep working. The same mode change is needed in the other objects that use the commander. Tests should insert and update each object and assert that the change-date column is set. They should also confirm that the generated key is still populated after Insert.